Our XML profile, portfolio and config files are loaded by passing the file path straight to the XML parser, which treats it as a URI and opens the file itself. We want these files read as ordinary files from disk, the same way everywhere, while still rejecting malformed XML.

In this file, two places loop over profile files and load each one into a single reused l_objXmlDocument. The load only checks that the file is well-formed: on success l_bXmlLoadStatus becomes true, and any exception goes to the catch that follows. Both places call XmlDocument.Load with the path string. Load takes that string as a URL, resolves it, and opens the stream itself, so the path goes through URI handling instead of plain file I/O. The same call pattern appears in many other files, so I am changing them all together.

I will read the text with File.ReadAllText and pass it to LoadXml. I prefer this to opening a stream for Load because it is one uniform expression at every call site and the file is closed before parsing starts. This file probably needs System.IO in scope; I should check that. Missing, unreadable and malformed files still throw into the existing catch blocks. Two behaviours do change. ReadAllText picks the encoding from the byte order mark, or UTF-8 if there is none, and the encoding named in the XML declaration is no longer used. The document also loses its file BaseURI. Tests should cover three cases: a valid profile sets the status to true, a malformed one reaches the catch, and a path with spaces or '#' still loads.